Several game scripts use one- or two-letter local variable names such as `l`, `t`, `go1` and `g1`. The level controller's input handling, scoring and notification code are examples. These names say nothing about what they hold, and in the level controller the same `l` means a caged goat's component in one method and the level label in others. That makes the code harder to read and review. The request is to give these locals descriptive names across the affected scripts. Behaviour must stay exactly the same: no change to gameplay, input handling, scoring or saving.

In the level controller, `l` is reused for two unrelated things. During setup it holds the `LockedGoat` component of the "Caged" object, and `GoatUnlocked` is subscribed to its `CageBroken` event. In touch handling, mouse handling, the points update and `ShowNotifications`, it holds the `LevelLabel` singleton from `GetInstance()`. There it is used for `hitButton`, `updateScore` or `disable`. A reader has to check the type each time to know which `l` they are looking at. I'll rename these locals after their types, `lockedGoat` and `levelLabel`. Those names match how the rest of the file names fields such as `goat`, `goatManager` and `notificationManager`.

The rename stays inside method scope, so it can't collide with fields. I'll leave `p` and `t` in the input methods alone. `t` is clearly the touch being examined, and `p` is its position right next to where it is built. I also considered caching the `LevelLabel` instance in a field instead of calling `GetInstance()` each time. That would change when the lookup happens, and this is meant to be a pure rename, so I won't do it. The same cleanup applies elsewhere. `KeyBlock` loops over `forceFields` with `part` and `force`. The tutorial controller has a field `t` for the jump target and `go1`/`g1` in `SetupGoats`. Because `t` there is a field, I need to update every use, including the `goat.Attack` call. Other scripts probably have similar names and need a look.

Nothing observable should change. There is no logic to unit test. The check is that the project still compiles, and that a quick play-through behaves as before: tapping a level button doesn't launch the goat, the score label updates, a broken cage still unlocks the goat only when the level is won, and the tutorial jump still goes to the same point.